GenomeNeuron's ToArray and Copy methods are hard to read. Each declares a local as null, assigns it on the next line, and ToArray adds a redundant cast to UnityScript.Lang.Array. The wanted result is plain, idiomatic declarations with exactly the same behaviour, matching the cleanup under way in the other genome classes.

Right now ToArray declares `arr` as null, then assigns it a freshly constructed UnityScript.Lang.Array cast to its own type. Copy does the same thing with `n`, declaring it null and then assigning a new GenomeNeuron. Neither the null initialisation nor the cast does anything. They are clutter, and they make these methods look as if something subtle is happening when nothing is. GenomeLink, GenomeLimb and Genome are getting the same treatment, so GenomeNeuron should read the same way.

I'll fold each declaration and its assignment into one line and drop the self-cast. The float array passed in keeps its element order: ntype, three inputs, three inputsocc. The rest of Copy stays as it is. I'm not going to rework the whole method body or change what it returns. No caller sees a difference, so the existing serialization round-trips and Copy-based tests should be enough. If a test is wanted, it should check that ToArray's output order and Copy's field values are unchanged.